In WaterfallAni, the z-order counter for departing cards is kept in a private static field behind a ZOrder property that only forwards to it. The emit code bypasses the property and writes the field directly. Please collapse this into one auto-property, keeping the same public API and stacking behaviour.

Right now WaterfallAni keeps the sorting order in a private static int, m_nZOrder, and exposes it through a static ZOrder property whose get and set only read and write that field. The code that spawns a flying card reads m_nZOrder into cardLimit.SortingOrder and then adds 2 to it directly. So the same value can be reached two ways, and nothing in the accessors justifies the field.

I'll make ZOrder a static auto-property with public get and set, drop the field, and have the emit path read ZOrder and increment it by 2 through the property. The public name and accessibility stay as they are, so outside callers should need no change. Before this goes in, I still need to confirm that nothing else in the class uses m_nZOrder. A test should check that each emitted card's SortingOrder is 2 higher than the previous one, and that setting ZOrder from outside sets the order of the next card.